When the backup or restore confirmation is denied on the device, the tool can still report success. For an app backup the command's result is never looked at. For a system backup or a restore, a successful result overwrites a cancel or crash that was already recorded. In all three, the monitoring can finish before the command itself has returned. Every run should report failure when the command failed or the user cancelled. The worker threads should also use the caller's UI culture, so resource strings appear in the right language.

Each of the three operations (app backup, system backup, restore) follows the same pattern. One thread runs the ADB command. A second thread taps the confirmation, then loops while the first is alive and watches for a missing or disconnected client, the confirmation app exiting, or a crash dialog. After the loop it checks `Error` and either shows the error message or treats the run as done. The app backup calls `ADB.LastClient.BackupApp(filename, appname)` and discards the return value. Its own comment admits that `Error` there comes only from the crash check or the cancel button. So a denied prompt, which probably makes the command return "FAILURE", still ends as a success.

The system backup and restore do read the result, but both branches assign `Error`. A result other than "FAILURE" sets `Error = false`. If the cancel button or the crash check set `Error` to true while the command was running, the command thread can clear it when it finishes. Only the failure branch should write the flag, so a cancel or crash that is already recorded stays recorded. The app backup gets the same rule, setting `Error = true` only on "FAILURE".

The second problem is timing. The monitoring loop can break as soon as the confirmation app exits, and the command may still be running at that point. The result arrives after `Error` has already been read. I could make the loop wait until the thread dies, but the early exits for a gone client or a crash exist for good reasons. Instead, after the loop, if `Error` is still false, I join the command thread, and then its result decides the outcome. If a crash or cancel has already set `Error`, I don't join, because the command may hang and the user has already decided. I do this in all three places: `BackupSystemProcess.Join()` in both backups and `RestoreProcess.Join()` in the restore. One edge case needs a look. If a disconnect breaks the loop with `Error` still false, the join could block for as long as ADB takes to give up. That is acceptable, because it is a background thread and the form is only waiting on it.

Separately, the setup copies `Thread.CurrentThread.CurrentCulture` into `CurrentUICulture` for both threads. That is a slip. Resource lookup uses the UI culture, so a user whose UI language differs from their regional format gets the wrong strings. Both threads should take `CurrentUICulture` from `CurrentUICulture`.

A test should drive a system backup, deny the prompt with a tap on the device, and assert three things: the dialogs end with `Properties.Resources.Error_Backup`, no backup file exists on the host afterwards, and the earlier successful run still passes. Ideally the app backup and restore paths get the same denied-prompt check. A cancel during a run that would otherwise succeed should still show as an error.